On the login and registration screens, the cooldown button ("ПОДОЖДИТЕ N") becomes clickable when the wait runs out, but clicking it does nothing. Once the cooldown ends, it should resend: the registration link during registration, or the login code otherwise.

Right now the cooldown path clears _rightCooldownButton and spawns a fresh button through SpawnExtraButtonReturn with a null action. It stores that button and resets _lastCooldownDisplaySecond to -1 so the next RefreshCooldownButtons repaints it. From the comments, RefreshCooldownButtons probably relabels the button each second and makes it interactable at expiry. Nothing ever subscribes to onClick, though, so an enabled button is inert. I'll attach a listener right after spawning, guarded against a null btn.

I won't gate the click on the timer inside the listener. The button stays non-interactable until expiry, so the interactable state already does that. The listener checks _flow and _registerLinkSent when it is clicked, not when it is created. If _flow is Flow.Register and a link was already sent, it starts SendRegisterLinkRoutine. Otherwise it calls OnLoginByCodeClicked. A test should check three things: a click before expiry does nothing, and a click after expiry triggers the correct resend for each flow.